The line filler system fetches its line-filler and position components from the scene again on every call to Snap, even though the constructor already looks up and keeps the same components. It also keeps a scene reference that only Snap uses. I'd like Snap to use the components the system already holds, so the class is simpler and has one source for its components.

Right now the constructor stores the scene in mScene and also caches mLineFillerComponent, mPositionComponent, mPhysicsComponent and mLevelProgress. Snap ignores those cached fields. It calls mScene.GetComponent for LineFillerComponent and PositionComponent into locals, then writes the entity's position x into mLastPositions at the entity's component index. That repeats work the constructor already did, and it is the only thing keeping the scene field alive. I'll point Snap at the cached fields and drop mScene. Caching the scene alone wouldn't simplify anything.

The behaviour should stay the same only if GetComponent returns the same instance for a given type each time it is called. That is probably true, but I still need to check the Scene implementation before I rely on it. I also need to confirm nothing else in the class reads mScene. A test should snap an entity and then assert that its last-position entry equals its current x. That result should be the same before and after the refactor.